Yearly recurrences defined as "the Nth weekday of a month", such as the first Friday of July, compute the next and previous run in the wrong month. They land in whatever month the current run falls in rather than the configured month. Next and previous runs should fall in the configured month of the target year.

For the yearly fluent case, the next-run helper takes the run time, moves it to the next year, adds YearCount − 1 further years, and then calls SetDayOfMonth with DayInMonthFluentRepeat and Day. The previous-run helper mirrors this going backwards. Nothing in either path ever applies snapshot.MonthOfYear. The month is simply inherited from runTime. Whenever the run time does not sit in the configured month, the weekday lookup resolves inside the wrong month. I also want to check what SetDayOfMonth assumes about the day it starts from.

The fix belongs in both helpers. After the year arithmetic and before the fluent weekday lookup, I set the month to MonthOfYear and the day to 1 using the existing SetMonthAndDayOfMonth. Resetting the day to 1 also avoids carrying over a day number that may not exist in the target month. A test should pin down the first Friday of July run from 3 July 2026 at 14:00. The next run should be 2 July 2027 and the previous run 4 July 2025, with the time kept.